The schema script lidar_matrix.sql, which sets up a new database for migration, can drift from the LINQ to SQL mapping in LidarMatrixDBDataContext. If a mapped table, a column, a column type or a primary key is missing or wrong in the script, the migration fails against a fresh database. That failure should show up as a failing test long before anyone runs a migration. The test must cover every mapped table rather than a few chosen by hand.

The existing test class already checks the mapping itself, for example that ScanRecord's identity members are acquiredFrom and startAt and that BookMark's is id. Nothing checks that lidar_matrix.sql matches that mapping, so the script and the attributes can drift apart without anyone noticing. I plan to read the script from the test output directory through AppDomain.CurrentDomain.BaseDirectory. The script probably needs to be copied to the output for that to work, which I still need to confirm. Then I walk context.Mapping.GetTables() and do not keep a hand-written list, so a newly mapped table is covered automatically. For each table I find the "CREATE TABLE name (" header and cut the body at the first ");" after it.

The checks rely on the script's layout: four-space indented column lines, "name dbtype," with a trailing comma, and a CONSTRAINT line that carries PRIMARY KEY with the key columns joined by ", ". Each non-association persistent member must appear with its MappedName and DbType. A regex counts indented lines that do not start with CONSTRAINT, and that count must equal the number of mapped columns, so extra columns in the script also fail. The key is built from IdentityMembers in declared order, which pins composite keys such as ScanRecord's. This ties the test to the formatting, but a plain string match is clearer to read than a SQL parser.